Sessions downloaded from the server can arrive without page images, because they are uploaded without them on finishing. Such sessions should still be stored with their template's pages. The download loop must also work with the session import call now shared with the command-line import paths.

The download loop writes each session's XML to a temp file and calls fm.ImportSession with seven arguments: database, session folder, thumbnail folder, user, file, false, and the encryption flag. It treats a null result as "skip". The command-line importers used a different overload that took Globals.Component and returned a bool. They then guessed the record by taking the last one in the database, which is wrong when an existing session is replaced in place. ImportSession is becoming a single form that returns the SessionRecord. It also takes a template database, a background-images folder and one more argument ahead of the read-only flag.

Here I keep the existing null check and pass null for those three new arguments. I pass null rather than Globals.TemplateDatabase and Globals.BackgroundImagesDir because the import itself then does no template lookup at this site. That means filling in missing page images for downloaded sessions has to happen somewhere else in the download flow, and I still need to confirm where.

The download test should pin down two things. A session whose template is only on the server gets the server's page image. A session whose template is stored locally gets the local image. Both should decrypt and load from the session folder.